Test fixtures create users by passing bare numeric role ids to the user helper, such as 1 for an administrator or 2 for a clinician. Readers cannot tell which role a test means, and a mistyped number goes unnoticed. Tests should name the role they intend.

In this file, the Companies and Users tests call D.AddUser with 1 and 2 as the role argument. Elsewhere in the suite, 4 is used for a doctor. The helper writes that number straight into the UserRole table. Nothing links a literal to a role, so a reviewer has to know the mapping, and any int compiles. I'm changing the DatabaseFixture.AddUser parameter to EncoreRoleType and casting it to int for the RoleId insert. That keeps the stored value the same while the call sites read as SystemAdministrator or Clinician.

I'm not adding named int constants in the fixture, because the enum already exists in Encore.DataContainers.Security. The fixture file needs a using for that namespace, and this file probably has one already. Every caller in the suite has to change at the same moment, including SignInAsAdminOfNewCompany and the physician caller, since an int no longer converts implicitly. The tests should keep passing unchanged, which shows the enum values match the old ids: SystemAdministrator is 1 and Clinician is 2.